Three problems in the product-locate window. After "Remove All" empties the product group, the group comes back on the next start. Removing checked products from the group changes which product the window treats as current, so a later "add to DIM install list" adds the wrong product. Each thumbnail shown keeps the previous picture's bitmap alive and its file locked. The group should stay empty, the current product should stay put, and old pictures should be released.

`RemoveAllToolStripMenuItem_Click` only replaces `AppSettings.CurrentGroupProducts` with an empty list, clears the list views and shows the not-found picture. Nothing writes that to disk, so the next start reloads the old group from `data\current group.txt`. I'll write the emptied list to that file right away with `File.WriteAllLines`, probably the same way other group edits save it. The path keeps the backslash form, since managed file I/O should get Mono's separator mapping. In the remove-checked handler, the loop assigns each checked row's sku to the form field `_sku`, which is the current product. The fix is a local `sku` for building the "sku§|§name" key. That leaves `_sku` alone, and a later menu action still acts on the product the window opened with.

`ShowThumbnail` assigns a new image each time without disposing the old one. That leaks a GDI bitmap per call and keeps the old file locked. I'll dispose the old `Image` and set it to null before loading the new one. I won't dispose the image at the end instead, because the picture box still needs it.

The test should open the form on 010001 Forest Cabin and check the group item. Then it removes the checked products and asserts the group is empty. Adding to the DIM install list must then give "010001§|§Forest Cabin" as the last entry. It should also add to the group, use Remove All, null `CurrentGroupProducts`, reopen the form, and see an empty group.